The map test that temporarily switches the UI culture to German and back to British English writes the culture type out with its full namespace each time. That makes those lines long and noisy. They should read as plainly as the rest of the test, with no change in behaviour.

The test runs on the UI thread through Host.RunOnUi to set CultureInfo.CurrentCulture to a new "de-DE" culture before moving the camera and tapping through "Places nearby" and "Station exits". In the finally block it sets it back to "en-GB". Both calls write System.Globalization.CultureInfo in full, twice per line. That is correct but hard to scan, and the point of the test is the culture switch, not the namespace. I'll shorten both calls to plain CultureInfo. The values, the try/finally order and the use of RunOnUi stay exactly the same.

The short name only compiles if System.Globalization is imported in this file. I still need to check the using directives at the top and add one if it is missing. I also need to make sure no other CultureInfo type is in scope that would make the name ambiguous. Nothing needs to change at runtime, so no new test is needed. The existing assertions on the markers and maps after the switch still cover the behaviour, and the restore to "en-GB" still runs even when a tap fails.